The values-provider contract that BindingListView depends on lives under GridStorage, so the table/column binding layer is tied to the grid storage component just to offer value lists for a path. The contract should come from the shared interop layer so both sides can use it without that coupling, and value lookup should keep working as before.

BindingListView<T0> implements GridStorage.IValuesProvider, and its virtual GetValuesFor(path, root) forwards to sourceList when sourceList also implements that interface, returning null otherwise. The only thing tying this class to GridStorage here is the interface. Since the interface is moving into the Interop namespace, I refer to it as global::Interop.IValuesProvider both in the implemented-interfaces list and in the cast. The global:: prefix keeps the name from being resolved against anything named Interop inside App.Tables.Columns or its parent namespaces. I could add a using alias, but a fully qualified name in these two places is clearer.

GetValuesFor behaves the same: when sourceList is not a provider it still returns null. The relocated interface definition, the other implementers and the other consumers of the old GridStorage name still need updating. A test should check that GetValuesFor forwards to a source list that implements the Interop interface and returns null for one that doesn't.